Several parts of the list view code are hard to read. Some names are misspelled or misleading: the mouse-wheel message constant doesn't match the Windows name, and the flag that marks the document as being loaded is spelled "inReadig". Many methods also copy a field into a local variable with a near-identical name, such as findbox for findBox, editbox for editBox, or colorPanel shadowing this.colorPanel, and then use that copy. This adds noise and invites mix-ups. The code should be tidied so each control is referred to by its real name, with behaviour unchanged.

Today ListViewPlus declares WM_MSWHEEL for message 0x20A, which is WM_MOUSEWHEEL in the Windows headers. OnColumnWidthChanged bails out on inReadig, a protected field inherited from XmlListView that is set true while the reader loads the document and false afterwards. AddItem, the find-box placement method, the panel-visibility code and the editor-choosing code each copy a field into a local: findbox, editbox, and colorPanel and fontsPanel copied from this.colorPanel and this.fontsPanel. Those locals only alias the same object references, so they add a second name for each control without adding meaning.

The fix is a pure rename-and-inline. I rename the constant to WM_MOUSEWHEEL and every use of it, which probably sits in the WndProc override. I rename inReadig to inReading at its declaration and at both assignments in XmlListView, and at the check here. Then I drop each aliasing local and use the field directly. I keep the fields as they are instead of renaming them to match the lowercase locals, because other members and other classes probably already use findBox, editBox and the panels by those names. The same cleanup fits the neighbouring files. InPlaceEditBox drops fDialog, cDialog and dDialog. FontSelector drops its one-letter layout aliases. Editors renames intShift to isShift. ToolBarEx renames world to countAtSeparator. I'll search the project for other references to inReadig and WM_MSWHEEL so nothing still uses the old spelling.

Inlining has to stay behaviour-neutral. Before, a local held the field's value at method entry, so it could only differ if something reassigned the field partway through the method. In the find-box method, PlaceFindBox runs between uses, so I should check that it never replaces findBox. It most likely only moves it. The same goes for the editor-choosing branch and the panel-visibility block: nothing in them appears to assign editBox, colorPanel or fontsPanel. In FontSelector, CreateControls assigned the fields through chained assignments, so writing the fields directly keeps the same objects wired up. Since inReading is protected, any subclass outside this file using the old name would stop compiling, so I'll search for it. The compiler will catch any miss.

No behaviour changes, so tests should pin down the existing behaviour. Resizing columns while a document is loading must not trigger edit-control repositioning. Choosing color, font or folder items must still configure the in-place editor's matching mode. The find box must still be parented and positioned when the first item is added. The toolbar must still collapse consecutive separators and omit a trailing one.